An account's password should never come back to any client, whether a single account is fetched or all accounts are listed. When an account's password is edited, the new password must work for login and the old one must stop working.

The account service's Get and List results probably carry every stored field, so the password may leak into what clients receive. Also, nothing shows that editing an account's password actually changes what login checks against. I want a test that pins both down. It creates an account through the existing CreateAccount helper. It checks that the dictionary from "Core/Account/Get" has no "password" key, and that every entry from List, each cast to a dictionary, lacks it too.

For the edit, I go through SystemCall rather than Call, because changing another account's password probably needs system rights. I pass the new password encrypted with Application.Instance.CryptManagerAsym, since that is probably how a client would send it. The test then asserts that Api.Login fails with the old password and succeeds with the new one. Checking both matters: one could pass while the other is broken.